Importing printer settings, with their slots, extruders and slot materials, still links children to parents through the old reference names: the parent profile object, ParentProfileGUID, SlotSettingGUID and isPlaceHolder. The rest of the settings store now uses a single scheme: a plain parent GUID, a printer-slot GUID on material links, and a temporary flag. The import merge needs to follow that scheme so it builds against the current models. Each imported child must still reach its own printer, and temporary printers must stay out of the merge.

The import merge reads printers, slots, P and C extruders and slot-material links from the import path. It groups each child list by its parent printer and pairs each group with the matching printer in toImport. A group whose parent is not being imported gets a null Printer and is never used. Materials carry only a slot reference, so they are joined to the imported slots to find their printer. Materials whose slot is absent drop out. The code then reads the stored printers and drops placeholders. It lowers approval on stored printers that are not being imported, filters placeholders again, merges each printer's children, and finally merges the printers.

The trouble is that the class reaches parents in three different ways. Slots go through a ParentProfile navigation object, extruders through ParentProfileGUID, and materials through SlotSettingGUID. Placeholders are tested with isPlaceHolder. The neighbouring store managers are moving to ParentGUID for extruders and slots, PrinterSlotGuid for material-to-slot links, and IsTemp for temporary records, so this class falls out of step with them. The ParentProfile.GUID form also probably depends on the navigation object being loaded. A plain ParentGUID value does not.

I'll switch every key selector, join key and filter to the new names and leave the structure alone. The grouping, the null-Printer behaviour for orphan groups and the inner join that drops unmatched materials should behave as before. I could add a mapping layer that turns the old names into the new ones, but that would keep two vocabularies alive when the other managers have already dropped the old one. The per-printer material query changes in the same way. It joins stored links to the printer's stored slots on PrinterSlotGuid and keeps the rows whose slot ParentGUID equals p.GUID.

This class declares its own protected virtual _factory property, yet it keeps calling this._factory. I plan to delete that declaration so that it no longer hides the member it shares with the other managers. Before I do, I need to confirm that the base class really provides _factory and fills it in; otherwise every call through it would break. The second filter after LowAP now tests IsTemp. I still need to check whether LowAP can make a printer temporary, because if it cannot, that filter removes nothing beyond the first one. I also need to check that IsTemp means the same as the old isPlaceHolder for stored printers. The export side and the model classes must write ParentGUID and PrinterSlotGuid, or older import files will group everything under an unknown key.

A test should import two printers, each with slots, both extruder kinds and materials. It should also include a slot whose parent is not imported and a material whose slot is missing. It should check that each group pairs with the correct printer, that the orphan slot group has a null Printer, and that the orphan material is dropped. It should check that temporary stored printers are excluded from the final merge, and that the material merge for one printer touches only links on that printer's slots.